The partial car_planEntity only exposes data_status, so the EEDS upload's plan pass has nowhere to record its outcome on the entity. The pass needs the plan's send state, the upload time and the platform's order number available so results can be written and retried.

Right now the partial car_planEntity carries only data_status, the field that car_planBLL.GetDataForEEDS selects on, where null or 0 means waiting. The plan pass also writes back to the plan. SetZcUploadState sets 1 for sent, 2 for failed and 3 for refused, ResetErrorZcUploadState turns 2 back into 1 every 5 minutes, and the platform's order number and an upload time are stored too. None of those columns exist on the entity, so that code can't read or set them through it. I'll add nullable int state, nullable DateTime upload_time, and string isBackWeigth to this same partial class, next to data_status, rather than making a separate type. That keeps one entity per table.

isBackWeigth is an unclear name for an order-number column. I keep it anyway, since the property presumably has to match the column it maps to. Both state and upload_time are nullable because older rows probably have no value in them. The summary gets extended to describe the new columns. Whether any mapping or SQL in the BLL needs adjusting still needs a look. A test should round-trip a plan and check each state value, the null state, upload_time and isBackWeigth.